The menu tests build their own pause-menu canvas for the battle's GameUI, field by field. Other test suites, such as the story and battle tests, each build a slightly different copy of the same menu. The copies disagree on child names and on which parts start hidden, and every copy has to be edited whenever GameUI needs something new. The menu tests should use the same battle pause menu as the rest of the suite. The Exit should still be wired to it, and Escape and the continue button should behave as before.

Right now PauseMenu in the menu tests does three things. It loads a scene that places a Player with a full magazine. Then, outside that load, it calls Make<GameUI> on a "Canvas" and fills in uis, beShotEffect, menu, btns, the sliders, showUI, the button-info objects, CheckGiveMassage and ui_Image by hand. Finally it uses Make<Exit> to point exit.exit at either the menu or a fresh child, which it deactivates manually. The story tests carry their own version of the same GameUI with different names, so the scene fixtures have drifted apart.

BattleScene is getting a shared PauseMenu(canvas) builder, and the squad setup will use it. I'll call that builder instead of keeping a local copy. It already hides the control schemes, the menu and the give-up object, and it places a Continue button under the menu. So I no longer need to set menu inactive myself or create the Resume button. For the custom exit target I'll use Hidden rather than Child followed by SetActive(false), which gives the same starting state in one call.

A second change: the canvas and the Exit move inside the PlayerLoop.Load callback, so everything belongs to the same loaded scene as the player. That means ui is now assigned inside the lambda, so it has to be declared before Load and returned afterward. I'm assuming Load runs the callback synchronously, the same way the player setup already relies on it. I create the Exit with a plain AddComponent because its fields get set immediately afterward.

Edge cases: when exitName is "Menu", exit.exit is ui.menu, which the builder already hides. Any other name gets a hidden child on the canvas, as before. btns[0] still gets exit.OpenMenu as its listener. Test expectations that refer to the old child names ("Resume", "Controls", "Keyboard", "Pad") need checking against the builder's names ("Continue", "Uis", "Scheme0", "Scheme1"). The old setup left the Keyboard child active, and the builder starts both schemes hidden, so any assertion about which scheme is visible needs rechecking too. The tests should still pin down three things: Escape opens and closes the menu through Exit, the continue button resumes play, and the give-up prompt starts hidden.